In the chef contest opponent picker, the local that decides whether a rival can be challenged is called `flag`, so nothing says it means "unlocked". Rename it so the name states what it tracks. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names.

In JoinChefContestFrame, the code looks up the previous rival's PeopleConfig using `pc.id - 1`. If that config exists, the rival counts as available only when `dataUser.IsChefContestWon(ppc.id)` is true. If there is no previous config, the rival is available straight away. When the boolean ends up true, the frame shows the `dlg_chefContest_chooseOppoent2` dialog with AskIfContest2. The logic is fine. The only trouble is that `flag` forces the reader to work out its meaning from the branches. The comment above it already speaks of being "locked until" the prior rival is won, so `bUnlocked` follows that wording.

I'm only renaming the local. I'm not folding the if/else into a single expression, because that would change more code than a clarity fix needs. The other assignments and the `if (bUnlocked)` check must all use the new name. I'll make the same kind of rename in BuildingItemForCmd and Customer. No behaviour changes, so a compile and a quick check that the first rival and already-beaten rivals still show the dialog is enough.